The data-request handler in dradetec.web.actions refers to maker-flow and lookup component types through the short form HTMLInterface.…. From inside this namespace that short form can resolve to the wrong type or fail to resolve at all, which breaks the build. The handler should name its component types without ambiguity so the project compiles reliably. Its runtime behaviour must stay the same.

The handler gets an element from dradetec.sys.HTMLInterface.HTMLElementFactory.getInstance, already written fully qualified. It then type-tests and casts that element using the partial name HTMLInterface.HTMLMakerFlowComponent or HTMLInterface.HTMLLookup. C# resolves a partial name like that by walking outward from dradetec.web.actions. If some closer HTMLInterface exists, or none is reachable through the enclosing namespaces or usings, the is-test and cast either bind to the wrong symbol or fail to compile. I still need to check which of these is happening. The cure that matches the factory call on the line above is to spell out dradetec.sys.HTMLInterface in full everywhere. I prefer that to adding a using or an alias, because a new import could bring in fresh ambiguities elsewhere in the file.

Behaviour does not change. Maker-flow components and lookups still get handleDataRequest(this), and any other component still writes nothing. In the related utility code, com.sun.tools.javac gets global:: for the same kind of reason. A successful build is the main check. A test could confirm that each of the two component kinds still reaches its own handleDataRequest.